The three trapdoor ground blocks in each location are built identically, so the tentacle trapdoor counts the same as the two plain ones. Nothing should walk on or appear on the tentacle trapdoor, while the other two should act as ordinary floor once the tentacles are killed.

Every location builds `groundTrapdoors` as three blocks, "trapdoor_0" to "trapdoor_2". Each one comes from `Block` with only a name and `TBlockKind.Trapdoor`. Nothing tells them apart, so "trapdoor_0", which holds the tentacles, probably gets the same floor treatment as "trapdoor_1" and "trapdoor_2". I could add a new block kind, or special-case index 0 wherever trapdoors are read. But all three are still trapdoors, and a hard-coded index check elsewhere would be fragile. The cleaner fix is to pass the floor property into `Block` per block while building the location, true only for k > 0. I'll add a short comment on why index 0 differs.

I still need to check that `Block` takes that third argument and where it is read for walking and spawning. The other ground, burning, mutation and ice blocks keep their current calls. A test should build a location and check that `groundTrapdoors` still has three entries. Entry 0 should not count as floor, and entries 1 and 2 should.